Seven test classes each carry their own private copy of the same RealProxy helper. It answers an interface's members from a table of values. Keeping seven identical copies in step is error-prone, and the copies have already drifted in comments and in the constructor's visibility. The tests should share one definition.

This test class, like six others in the Tests namespace, nests a private generic Answering<T> derived from RealProxy. Its Make builds a transparent proxy for T. Invoke looks up the call's MethodName in a dictionary, which means get_X for properties, and returns the match or null. The copies are near-identical, but one has a public constructor where the others keep it private. Only some of them carry comments, and those comments differ. That drift is the cost of duplication.

I'll move a single internal Answering<T> into its own file in the Tests namespace, keep the private constructor, and delete every nested copy. Internal is enough because all the tests are in one assembly. Call sites keep writing Answering<X>.Make(...), so they resolve to the shared type without edits. This file and the others probably still need their usings for Dictionary. No new test is needed: the existing tests that build applications, workspaces and settings through the proxy should compile and pass unchanged.